The test files each repeat the same setup steps and the same parsing code. Every test that needs the search screen spells out login and download on its own. Every test that reads a JSON file kept by the server stub parses it inline. Test setup and server-state checks should be shared in one place so the tests stay short and consistent.

In this file the Dashboard helper gets to the search screen by calling run.ToLogin(), run.Login() and run.Download() in a row. One assertion reads the stub's state.json with JObject.Parse(File.ReadAllText(Path.Combine(run.ServerData, "state.json")))["status"]. Other test classes repeat the same three calls and the same parse. Each of them also has its own private Verify or Start helper, and those copies already differ in their wait loops and bounds.

I am moving these onto AppRun. ToSearch does login plus download and takes user and password, with agent1/pass1 as the defaults. ServerFile(params string[] path) parses a JSON file under the stub's data folder. That covers both state.json and files in uploads. The new methods go on AppRun rather than a shared static helper class so that every test reaches them through the run it already holds.

Here Dashboard becomes run.ToSearch(), and the status lookup goes through run.ServerFile("state.json"). Both must keep their current behaviour: the same default credentials, and the same "downloaded" assertions on E100000001 and EAS1000001.